In HomeLights, the local variable that holds the randomly chosen light index is named `who`, which reads as if it picks a person rather than an array slot. Rename it so the purpose is obvious to anyone maintaining the light-selection code, with no change in behavior.

The method turns on one light from each of four groups in `lightsObjects`. It reuses a single local, `who`, for each `Random.Range` call: 0–5, 5–10, 10–15 and 15–22. The integer overload excludes its maximum, so the picks fall in 0–4, 5–9, 10–14 and 15–21, as the comment above says. The name `who` suggests choosing a character or actor, not an index into an array of light GameObjects. That makes the code harder to skim. I'll rename it to `lightIndex`, which says what it is.

I keep the single reused variable rather than splitting it into four locals or a loop over group bounds. The goal is readability with zero behavioral risk, and restructuring would widen the change. The ranges, the comment and the `SetActive(true)` calls stay as they are. Because the variable is local, nothing outside the method refers to it. No test needs to change. Any check on this method should still confirm that exactly one light per group ends up active.